The symbology enumerations give several names to the same value. For example, DefaultOption is really "Unique values", Default is really "Predefined", and Layertransparency is just Transparency. Each editor uses whichever alias its author picked, so the same mode looks different from one control to the next. A case labelled "DefaultOption" reads as if it handled a default mode when it actually handles unique values. I want every editor to refer to each mode, disable request and control flag by one canonical name, with the same behaviour as today, so the code says what it means.

In this editor, DisableControl switches on DefaultSymbolControl, LineControl and FillControl. _BuildUI and _EnableDefaultSymbology switch on SymbologyOption.DefaultOption and SymbologyOption.Default. EnableBasicSymbolControl tests Layertransparency and Colorpicker. Every one of these is an alias. DefaultSymbolControl is Both, LineControl is Size, FillControl is Color, DefaultOption is UniqueValue, Default is Predefined, Layertransparency is Transparency, and Colorpicker is the flag also called Color and ColorRange. The code runs correctly, but the names mislead. The doc comment on _EnableDefaultSymbology says only the "Default" mode switches controls, when the mode is the predefined symbol whose basic editors are locked. The comment above the transparency check also implies two separate flags that might both be set, when they are one value.

The cause is the enum file itself, so I am fixing it there. Each value keeps exactly one member: UniqueValue, Predefined, GraduatedColor, GraduatedSize, SingleSymbol, CustomSymbol, and for the disable element Size, Color and Both. In BasicSymbolControlFlags, the 2048 bit becomes SizeRange and the 4096 bit becomes ColorRange, and FillControls becomes FillColor | ColorRange. I could keep the aliases and only tidy the call sites, but the aliases would still invite the next editor to pick a stray name. Marking them obsolete would leave the same confusion in the enum for longer. Removing them means the compiler finds every remaining use.

That removal forces every editor onto the canonical names. Here that means Both, Size and Color in DisableControl, UniqueValue and Predefined in both switches, and Transparency and ColorRange in EnableBasicSymbolControl. The polyline editor needs ShowSymbol, CheckRequired, RequiredField, Basic, Graduated and BitmapImage replaced. The point editor needs General, Graduated_Size and Graduated_Color replaced. Comments that name the old members should also change, or they will describe names that no longer exist. I will rewrite the transparency comment to say plainly that the Transparency flag also covers the track bar, and that the text box, already locked above, is listed twice with only a repeated Enabled = false.

Every alias had the same underlying value as its canonical name, so no branch changes behaviour. The Size request still adds LineControls here, and the Color request still adds FillControls, whose bit pattern stays the same. One edge case needs a look: anything that stores or parses these enums by name, such as saved settings or Enum.Parse on strings. An old alias name would no longer resolve there. Values stored as integers are unaffected. The Description attributes stay the same, so displayed text does not change.

Tests should pin down the unchanged behaviour. For each SymbologyOption, the same panels should be visible as before, in particular UniqueValue hiding panelDefaultColor and Predefined hiding colorPicker while showing panelColor. DisableControl with Both, Size and Color should disable the same controls as before. The Transparency flag should disable both the track bar and the transparency text box. ColorRange should disable colorPicker. Finally, the numeric values of FillControls and the renamed flags should be checked against their previous values.